Character command callbacks written in Lua need to be kept by the client and run once the command completes. Today a Lua function can't be kept that way. Registries need one stable handle per function so the same callback isn't stored twice. Calling a released function must do nothing instead of faulting.

LuaFunction today holds a state pointer and a registry reference (_ref, exposed as RefID) and can be called and disposed, but that is all. The new command-callback registry keys lists by sender id and uses Contains to skip duplicates. That check only works if it sees the same handle object for a given function each time. So I give LuaFunction a lazily created LuaFunctionHandle, cached in a field and returned through Token. I cache one handle instead of building a new one per registration, because otherwise equality between handles would have to be worked out separately.

Callbacks can outlive the function's registry reference, because the function can be disposed while its handle still sits in a registry. I treat a zero _ref as released and expose that as Unregistered. Unregister is just Dispose under a clearer name. Invoke checks _ref before calling Call(0, 0), so a stale callback is a no-op.

This assumes Dispose leaves _ref at zero. That still needs a look. A test should check three things: Token returns the same instance every time, Unregistered becomes true after Unregister, and Invoke after Unregister doesn't reach Call.